In this view model, the private field that holds the navigation string is named `compra` ("purchase"), but it actually holds a web address that is loaded into the embedded view and, on iOS, also opened in the system browser. The misleading name makes the code harder to follow. It should get a name that says what the value is, and the behaviour should stay exactly as it is.

Today `InitializeAsync` casts `navigationData` to a string and stores it in the private field `compra`. It sets `URL` from that field, and on iOS it passes the same field to `Xamarin.Essentials.Browser.OpenAsync` with `BrowserLaunchMode.SystemPreferred`. The name `compra` says nothing about what the field holds, which is an address. I am renaming it to `direccion` so it matches the Spanish naming used elsewhere and says what it stores. Along with this I am moving a local in another view model from `Detalle` to `detalle` so it follows camelCase.

Because the field is private, only this class uses it. The four places it appears are the declaration, the assignment and the two reads, and all of them change together. The hard cast that throws `InvalidCastException` for anything other than a string stays as it is, and so does the iOS-only browser launch. There is no change in behaviour to test. A successful build and a quick check that the page still loads the passed address are enough.